GarlavexToolbar.UpdateGUI uses placeholder local names, array and num, for the toolbar contents and the clicked index. That makes the selection flow hard to follow. Give them descriptive names so the code reads clearly, with no change in how the toolbar behaves.

UpdateGUI turns contents into a GUIContent array and passes it to Toolbar, which returns the chosen index. If GUI.changed is set, it sends selectedIndexChanged with that index. Only after the event does it store the index in selectedIndex, so handlers still see the old value. The locals array and num say nothing about what they hold. I'm renaming them to items and selected. I'm avoiding "contents" for the array, because that already names both the field and Toolbar's parameter. The same kind of cleanup is going into the widget manager's rect translation and aspect-ratio code alongside this.

This is only a rename, so the order must stay exactly as it is: the event goes out before selectedIndex is assigned. The GUI.changed check also stays as it is, including its known habit of firing when the index hasn't moved. A test should confirm that handlers of selectedIndexChanged still read the previous selectedIndex and receive the new index as the argument.